The options file does not build cleanly against the reorganized helper library. It imports namespaces it does not use, and it names the GPU preference type by an outdated qualified path. The `set-gpu-preference` verb must still accept `-g Remove/Unspecified/MaxPerformance/PowerSave` and must still require it, because a new test project parses these verbs.

Right now `RegistryOptions.Preference` is typed as `GPUPreferencesHelper.GpuPreference`, reached through `using CommonHelpers`. The file also imports `CommonHelpers.Observers` and `CommonHelpers.Services.Interfaces`, and nothing in it probably uses either one. The helper code is being reshaped, and `GpuPreference` is now reachable directly from the `CommonHelpers.GPUPreferencesHelper` namespace. The new tests reach it that way with `GpuPreference.Remove`. So the qualified form is at best redundant and probably no longer resolves. The file already has `using CommonHelpers.GPUPreferencesHelper`, so I can use the bare `GpuPreference` and drop the dead imports rather than add another alias.

The option itself stays as it is: short name 'g', long name "gpu-preference", `Required = true`, and the same help text. Other files drop `CommonHelpers.RecorderUtility` imports in the same sweep, and the rest of the project still needs a check for stale references. The test should pin two things. First, `set-gpu-preference -g Remove` yields `RegistryOptions` with `Preference` equal to `GpuPreference.Remove`. Second, omitting `-g` fails to parse.